The classic punch manager no longer fits the reworked shared punch layer. That layer now takes a database manager and decides where each terminal punch goes: attendance or access. It also carries the terminal's mask and temperature readings and can work out the closure start for a single employee. Terminal downloads through the communication job should keep today's behaviour. Access-only time slots still turn device punches into access punches, and the repeated-punch window is unchanged. Mask and temperature must be stored, and a day already closed for an employee must not be closed again.

Today the manager overrides `IsAccess`, which returns a boolean. If the base says a punch is not an access punch, and the device is not the manual-check device, it asks `m_accessOnlySlotsManager` whether the time falls in an access-only slot for that employee and day type. The shared base now expresses the same decision as `GetPunchTargetSDK`, which returns a `DeviceType` and also receives the in/out state and verify mode. So I move the slot check into an `IsAccessOnly` override. `GetPunchTargetSDK` then calls the base and upgrades `DeviceType.AttendanceOnly` to `DeviceType.AccessOnly` only for non-manual devices whose time falls in a slot. That matches the old rule: manual punches are never reclassified, and a punch the base already sends to access stays there. I am not adding a second boolean path next to the new one, because that would leave two places deciding the target.

The punch factories change more. `CreateAccessPunch` and `CreateAttendancePunch` now receive the UTC offset, dates, event, card, centre, department, virtual/processed flags, and the raw mask and temperature strings. Instead of constructing `AccessPunch` and `SimplePunch` by hand, I go through `PunchBuilderManager` and attach `IsMasked` and `WithTemperature`. The mask value needs a small helper. "1" means masked. An empty value or `ISimplePunch.NullValue` means the terminal did not check, which gives null. Anything else is false. Temperature parsing is left to `CommonData.Temperature.Create`.

Closures gain a per-employee path. `GetLastClosure` and `GetLastUnprocessedPunch` take an optional employee id. With null they behave as before. With an id they add an escaped `IdEmpleado` filter, as WHERE on the CIERRE query and as AND on the FICHAJES query, in both cases ahead of `HAVING COUNT(*) > 0`. `GetEmployeeProcessStartLimit` reuses them and loads closed dates only when `useSettings` is set and the overwrite mode is single closures. `LoadClosedDates(candidate)` becomes the public `LoadClosureDates()` override. It reads from `m_closureStart`, which was just set from the candidate. It also clears `m_closures` itself, so a caller that invokes it directly cannot hit the duplicate-key throw in `Dictionary.Add`. `CanDoClosure` is simply "not already in `m_closures`" under the same key. It relies on the closed-day set having been loaded first, and it answers true whenever that set is empty.

Everything else is mechanical, but it has to be done together. `m_closures` is still assigned in both constructors, so it probably moves to the base, and the local field goes. The constructors take a `DbManagerBase`. The closure-injecting constructor now passes `punchClosure` to the base and stores `m_dbManager`, and `CreateClosure` forwards it to `PunchClosure`. The setting fields `m_minTime`, `m_eventMinTime` and `m_overwriteClosure` become `m_punchesSettings` properties. The seconds-versus-minutes handling stays: `MinTime` is seconds and `EventMinTime * 60`. `Constants.ManualCheck` becomes `CommonData.Constants.Constants.DefaultValues.ManualCheck` everywhere, including the virtual punches created in the support-workday code. The server switch uses `ServerType.Access`, and I drop the `Firebird3` case, whose query was identical to `FireBird`'s. `NSPunchManager` needs the matching constructor and signature updates.

One edge case: the per-employee limit shares `m_closures` and `m_closureStart` with the global computation, so calling one after the other overwrites state. That is acceptable because both recompute from scratch, but callers should not interleave them.

A test should go through the real flow: `new PunchManager(companyId, dbManager)`, start it, then save records through `SaveSimplePunchSDK`. It should check that a device punch inside an access-only slot lands as an access punch, while a manual punch at the same time does not. It should check that "1", "0", "255" and empty mask values store true, false, null and null. It should also check that the per-employee start limit ignores other employees' closures, and that `CanDoClosure` is false for an already-closed day.